The update page keeps its status state in two private fields named `tempStr` and `tempPackageStr`. The names say nothing about what the fields hold, even though they drive what the page shows when it is re-shown. One is the last status message shown, and the other is the package name reused by later progress messages. The fields should be renamed so the code reads clearly, and the page's behaviour must stay exactly as it is.

In the message-handling method, a call with type 0 builds a status line from `strTexts[3]`, the incoming text and `strTexts[4]`, and it keeps the incoming text in `tempPackageStr`. Types 1, 2 and 3 build their lines from that stored name plus `strTexts[7]`, `[6]` or `[8]`, and type 3 also sets `downloadCompleted`. Every branch copies the resulting `infoText.text` into `tempStr`. In this method and in one more place, when `m_goWaitpage` is not active the code calls `StartShow()` and restores `infoText.text` from `tempStr`. So `tempStr` really is the last info text, and `tempPackageStr` is the current package name. I'm renaming them to `lastInfoText` and `packageName`.

This is a pure rename. The declarations, every write in the four branches and both restore sites must change together, or the file won't compile. Both fields are private, so nothing outside the class should reference them, though I'll still search the project to make sure. I'm deliberately leaving the logic alone, including the spot where the restore happens before the new text is assigned. A quick manual check should confirm that hiding and re-showing the page still restores the last message, and that types 1 to 3 still include the package name from the earlier type 0 call.